In Change Markers, removing the old markers from the responses and then cancelling the replacement leaves the project marked as unchanged. The markers have already been stripped, so the project should be flagged as modified. Otherwise the user can close without a save prompt and lose the edit.

Before the identifier-replacement prompt, the handler has probably already removed any markers where too few were detected, and it records that in `anyTooFewDetected`. Both early returns skip marking the project, though. One is Cancel on the `INF_Identifiers_Replace` OK/Cancel box. The other is Cancel on the `QUE_Labels_Restart` Yes/No/Cancel question. When the old markers are already gone, `pdMain` is left edited but not flagged. I'll call `CompanionTools.ProjectHasBeenChanged(pdMain, this)` on each of those paths, only when `anyTooFewDetected` is true. This keeps a plain cancel from marking an untouched project dirty.

I'm not moving the call to the top of the method, because the later success path probably marks the project itself, and one clear call per exit is easier to follow. A test should set up responses carrying markers, like "Male(a)" and "Female(b)". It should answer "No" and then "Cancel", and check that the response text becomes "Female" and that `HasChanged` is true.